The NumBit setting accepts 8, 16 and 24, yet with 8 the conversion of samples to doubles in the range -1 to +1 has no full scale. It asserts, and if execution goes on it divides by zero and fills the FFT buffer with infinities and NaN. 8-bit audio should be scaled correctly, like the 16- and 24-bit cases, so that 8-bit input gives usable spectra.

Today W00_SeServeDaShortADoubleMen1Piu1 chooses VL_FullScale from NumBit. It uses 32767 for 16 bits and (32768 * 256) - 1 for 24 bits. Every other value goes to the else branch, which calls Trace.Assert(false, …) and sets VL_FullScale to 0. The NumBit setter stores 8 anyway, so an accepted setting ends in an assertion and then in division by zero. The clean fix is to give 8 bits its own full scale. I'll add a constant of 127, the largest signed 8-bit value, next to the existing ones and an explicit NumBit == 8 branch, matching the pattern of the other widths. Rejecting 8 in the setter would be the other option the code suggests, but the setter already lists 8 as valid, so supporting it is the consistent choice.

The assert branch stays for unexpected values, and I'll reword its comment so it no longer singles out 8. The property's doc comment also needs to drop the warning about 8 asserting. One caveat is that 127 assumes the samples are signed and centred on zero. Unsigned 8-bit data would need an offset first, and that probably needs a look where samples are loaded. A test should set NumBit to 8, feed samples of 127 and -127, check they scale to 1 and -1 with no assert, and confirm 16 and 24 still scale as before.